A bowl or mug holds ten portions, which is far too much: one scoop from a pot or a sack of oatmeal feeds the whole coop and nearly fills its store, and a single bowl empties a pan of stir-fry. A vessel of that size should hold three portions, so that serving takes several bowls and a sack lasts. The hen coop tests assume the old size and must be brought in line. They should show how a three-portion bowl feeds the hens, and what happens when the coop has room for only part of a bowl.

The coop tests fill a bowl from a sack of milled oatmeal and feed it to the hens. They expect "8 portions put by" after the biscuit crumbles, with the bowl left at health 1. In the other test they expect "9 portions put by" from one bowl, then the coop refusing a pile of peas. Both rest on a bowl carrying ten portions. Once bowls carry three, as the pot, skillet, flour and save tests now expect, these numbers are wrong. A coop that takes nine portions can no longer be filled by a single bowl.

In the first test the crumbles leave the coop at 0 put by. A three-portion bowl then gives "2 portions put by" and the bowl is spent, health 0. I read that as the hens eating their day's due first and the rest going into the store. The look text follows from this: the "8 feed put by" lines become "2 feed put by", both at the first look and after the thirty-six hours have passed. The hen and egg counts do not change.

The second test is meant to show the coop turning food away when it is full. With small bowls, that now takes several scoops from one sack. So I split the old BowlOfOatmeal helper. A new SackOfOatmeal runs the mill and returns the new sack. BowlOfOatmeal keeps its old behaviour by buying a bowl, filling it from that sack and destroying the sack. This lets the full-coop test keep one sack and refill the same bowl from it. I prefer that to calling BowlOfOatmeal three times: each call would grind another crate and buy another bowl, and it would hide whether the last bowl really keeps what the coop could not take. The sack must then go into the final Gone check with the other items, so the scene is left clean.

To make the numbers fall on whole bowls, I first feed a pile of peas. Then three bowls bring the store to 4, 7 and 9. The third bowl is the edge case: the coop has room for only two, so the bowl must keep its last portion. Asserting bowl.health equals 1 after the loop pins that down. The peas that follow must still be refused with "The hens have food enough for now." and stay in the hand, which shows the cap is reached and not passed.

One timing change comes with this. LookAt waited 3.1 seconds, then pointed at the coop and read its description. When a feeding comes just before the look, a pass within a second of the last writing skips it. With 3.1 seconds the wait could end before another pass writes the text, so the description might still be stale. Waiting 4.1 seconds makes sure a second pass runs before the look. The pass timing itself probably needs checking in the plug-in, so the comment on LookAt should say why the wait is that long.

The tests should pin down four things. The portion count reported for each bowl given to the coop. The bowl's health after a full and after a partial feed, 0 and 1. The feed-put-by figure in the look text, both right after feeding and after time has passed. The coop refusing food once its store is at nine. Together these cover the smaller bowl and the coop taking only part of a bowl.